Several test classes each carry their own private copy of the steps that start a fresh game: start the harness, set the player count on the setup form, click Game > New, then click Start Game. The copies have begun to drift; some skip setting the player count and rely on the default. Any change to how a game is begun has to be made in every copy. The tests should share one way to start a game with a chosen number of players, defaulting to three, so the sequence is written once and stays consistent across test files.

In SlipTests a private shared NewGame(p, players) calls p.Start(), sets setup_form.num_players_updown.Value, clicks menu_game_new and then start_game_button. JobTests2 has an identical helper, followed by an Assert.True(p.game.p1_choosing_role). BuildingsTests has its own New_game(p) that skips the player count, and StorageTests inlines the same clicks inside Captain_phase_end. That makes at least four copies of one sequence, and they no longer all agree on whether the player count is set.

The natural home for this is the Play harness, which already owns Start() and the form plumbing. I'll add a public NewGame there with an optional players parameter that defaults to 3, so callers that want the default can write p.NewGame(). I'm choosing the default of 3 on the assumption that it matches what the setup form starts with. If so, the BuildingsTests and StorageTests callers that never touched the updown behave as before. I still need to confirm that default before relying on it. I'd rather put this on Play than in a shared module of static helpers, because every test already holds a Play instance and calls its members.

In SlipTests the change is simple. I delete the private NewGame and each test calls p.NewGame(3), or p.NewGame(4) for the four-player shipping test. JobTests2 keeps its own wrapper, since that wrapper adds the governor assertion, but its body now calls p.NewGame(players). While I'm in that file I'll also move its private reflection-based Click onto Play as a shared ClickOn, since clicking labels and pictures is harness work too. That part only touches JobTests2 and the harness. In BuildingsTests I remove New_game, and StorageTests also switches to p.NewGame().

No new test is needed, because this is a refactor of test plumbing. The existing tests are the check. They should pass unchanged, and the four-player case in SlipTests is the one that proves a non-default player count still reaches the setup form before Game > New is clicked. If anything fails, I'll look first at the updown's range and at whether the value has to be set before the menu click, which is the order the helper keeps.